The item type resolver can be reached from many requests at the same time, but its shared per-session resolver table and its per-resolver table of auto classes are checked and then changed with no coordination. Under concurrent requests, lookups, registrations and unregistrations can race and fail or corrupt these tables. They should behave correctly when used from several threads at once.

The static `resolvers` collection is keyed by session id. `Unregister` checks `Contains` and then calls `Remove`, and the lookup method checks `ContainsKey`, then either indexes into it or builds a new `ItemTypeResolver(session)`. `RegisterItemType` with a JSON template checks `AutoClasses.ContainsKey` and then calls `Add`. Each of these is a check followed by an act, so two threads can both pass the check. Two registrations of the same client class id can then both reach `Add` and throw a duplicate-key error. A concurrent remove and lookup can interleave on the shared table. `Dictionary<string,string>` is also not safe under concurrent writes at all.

The table offers `SyncRoot`, so I lock on `resolvers.SyncRoot` around both the check-and-remove and the check-and-return paths. Constructing the new resolver inside that lock also matters: the constructor probably adds itself to `resolvers`, which I still need to check. If so, that add is covered too, but the lock must be re-entrant, which `lock` is. For `AutoClasses` I add a private lock object per instance, not a lock on the dictionary itself, and guard the contains-then-add with it. Any other readers of `AutoClasses`, such as the code that writes them out, probably need the same lock, and I still need to look at those. A test should run many parallel `RegisterItemType` calls with the same client id and expect no exception and a single entry. It should also hammer the lookup and `Unregister` for one session concurrently.